The SMS length limits in the global cache are named FIRST_SMS_CONTETN_LEN and MORE_SMS_CONTETN_LEN, and "CONTETN" is a misspelling of "CONTENT". The names, and the comments that refer to them, should be spelled correctly. Typos in shared constant names get copied into every caller and make the code harder to search. How many parts a message counts as must not change.

The part count is worked out the same way in two places: in the send path that lowers the locally cached `Cache.User.SmsNum`, and in the global check that compares the total send count with the remaining quota. Each returns 1 when the text length is at most the first limit. Otherwise it takes `Math.Ceiling` of the length divided by the second limit. That limit is declared as a double, so the division is floating-point and the rounding up works.

The only fault is the spelling. I'm renaming the two constants at their declarations, at every use, and in the explanatory comment, so the text matches the identifiers. I'm not adding aliases under the old names, because two names for one limit would be worse than a single rename.

I'll still search the whole project for any other use of the old spelling. Because these are `const`, their values are baked into callers at compile time, so any other assembly that refers to them probably needs a rebuild. A test should check that the count stays the same: 1 part at exactly the first limit, 2 parts just above it, and 2 parts for the 130-character example.